The GetHashCode overrides across the Sdk.Ebx data types all hard-code the FNV offset basis and prime as magic numbers. The offset basis appears in several different spellings: unchecked((int)2166136261), (int)0x811C9DC5, -2128831035 and 2166136261u. They are the same value, but a reader can't tell that at a glance, and a typo in any one copy would go unnoticed. I want every override to take these two values from one shared, named place. Every hash must stay exactly what it is today, because equal objects must keep hashing alike and stored or compared hashes must not shift.

Each GetHashCode here follows the same FNV-1 pattern. It seeds an int with the offset basis, then for each field multiplies by 16777619 and XORs in that field's GetHashCode, in the same order that Equals compares the fields. In this file the seed is written as unchecked((int)2166136261). The multiplications sit outside any unchecked block and rely on the project not enabling checked arithmetic, as the comment above the first override says. Across the other records the seed also appears as (int)0x811C9DC5, as -2128831035, and as (int)2166136261u. A few one-liners even fold the seed and the first multiply into unchecked(-2128831035 * 16777619).

Nothing is broken at runtime. The problem is that the same two numbers are copied into dozens of places under four spellings, and nothing ties them together. Checking that a given override really uses the FNV basis means converting hex or a negative literal by hand. A slipped digit in one copy would still compile and quietly produce a poorer or mismatched hash. Naming the values once fixes that: FNV1Hash.Init for the basis and FNV1Hash.Prime for the multiplier. Every override then reads the same.

I'm keeping each override's structure exactly as it is and only swapping the literals for those names. I'm not moving to HashCode.Combine or a shared combine helper. That would change the resulting values and the field-mixing order that the comments tie to Equals, and this is meant to be a pure readability change. Init has to be an int constant whose value is 2166136261 reinterpreted as signed, which is -2128831035. That way a plain int fnvhash = FNV1Hash.Init needs no cast or unchecked at the use site. Prime stays 16777619.

One edge case matters for the one-liners in other files. If both names are const, then FNV1Hash.Init * FNV1Hash.Prime is a constant expression that overflows. The compiler rejects that unless it is wrapped, so those sites must keep their unchecked(...) around the product. In this file the multiply always involves the variable fnvhash, so it is not constant-folded and the existing default applies. The TacticalRoleInfo override already sits inside an unchecked block and only needs the literals replaced. The Sdk.Ebx records that hash only PlayerId, and the two- and three-field ones, need the same substitution. Other files in the project that also repeat these literals still need a look so none are left behind.

A test should pin that the values don't move. For a few types, say the two-field one here (IndexSlot, SortListRole), the eight-field one, and a PlayerId-only record, I would build an instance with fixed field values. Then I'd assert that its GetHashCode equals the result of the old formula computed inline with the raw literals. I'd also assert that FNV1Hash.Init equals unchecked((int)2166136261) and FNV1Hash.Prime equals 16777619. Finally, two instances that are Equals should still return the same hash.